The Task base class has three gaps. A parent cannot hand arguments to a child task while creating it. Re-entering the current phase cannot restart that phase's timer. There is no one-call way to go back to the previous phase. Because of this, subclasses keep adding ad-hoc InitParam methods and their own phase bookkeeping. These three abilities should live on the base class so every task can use them.

Today, creating a child goes through AddTask(type). Awake then looks up the parent, and the child can only be configured after it exists, through something like InitParam. I want arguments to be available already during Awake. Since AddTask(type) builds the component internally, I can't pass data through a constructor. So I'll stash the args in a private static f_nextArgs. A new AddTask(Type, params object[]) overload sets that field, calls the existing AddTask, then clears it. Awake copies the field into a protected f_args and nulls it, so tasks created later don't inherit stale args. This relies on AddTask running Awake synchronously, and I should double-check that. If Awake is deferred, f_nextArgs is cleared before it runs and the child gets nothing. f_args starts as an empty array, never null, so code reading it needs no null check.

SetPhase(phase) only resets the phase time when the phase actually changes. I'll add SetPhase(int, bool phaseTimeReset). With true and the same phase, it just calls SetPhaseTime(0). Otherwise it falls through to the normal SetPhase. ReturnLast calls SetPhase(f_lastPhase), so it depends on the existing bookkeeping of f_lastPhase. Tests should check that args reach f_args in Awake, that a later plain AddTask sees an empty array, and that re-setting the same phase with reset true sets the phase time to 0.